In the plugin-loading code of AddFromPath, the local variables that hold the result of invoking a plugin's static method are named piResult and component. These names are vague or misleading, since one holds a whole collection. They should be renamed so the loop reads clearly, with no change in behavior.

In AddFromPath, when a plugin's method is non-null and static, it is invoked with no arguments. The result is cast with as to IEnumerable<RootComponent> and stored in an object named piResult. It is then cast again into a variable named component, checked for null, and iterated. "pi" is an unclear abbreviation. "component" is singular but holds a collection, which is confusing next to the loop variable c, the real single component. I will rename piResult to getComponentsResult and component to pluginComponents.

This is purely a rename. The double cast, the null check and the loop body stay exactly as they are, including the commented rule that a null entry stops the loop and returns false. I am not folding the two casts into one. That would be a separate cleanup, and keeping this change a rename keeps review simple. Both variables are locals, so nothing outside this block needs to change. No new test is needed beyond the existing plugin-loading behavior still passing.